In the MeasurePlus tests that place a work coordinate at Z = 5, or at X = 1 and Z = 2, the offset probably never reaches the object. The tests then check coordinates against a frame that was never really set up. They should set up a real plane with proper axes, so the assertions test what they claim to.

Today the tests build an Esprit.WorkCoordinate and write straight to members of its Plane, as in workCoordinate.Plane.Z = 5. Plane is probably a property that returns an ESPPLANE structure by value. If so, each member write changes a temporary copy, or may not even compile, and the origin on the object stays where it was. Even if the write did land, the starting plane likely has zero axis vectors, so the frame would be degenerate. A transform into that frame would give wrong values for the relative coordinate checks.

So I build a complete ESPPLANE with an object initializer and assign it to the Plane property in one step. That goes through the setter. I set the origin members and also Ux, Vy and Wz to 1, which gives an identity orientation. Reading the plane into a local, editing it and writing it back would work too, but the starting axes would still need a look. The tests should confirm that picking the plane gives ZAbsolute 5, and that with the active work coordinate at X 1, Z 2 the relative values come out as 2 and 10.